Several methods copy a value into a local variable only to read it once right after. In the two OpenDateTimeRange formatting methods, `To` is stored in a temporary before being formatted. This adds noise without meaning, so simplify these spots to read more directly while keeping behavior identical.

In both formatting methods of OpenDateTimeRange, the code assigns `To` to a local `DateTime? to`. It then calls either `ToString(CultureInfo.CurrentCulture)` or `ToShortDateString()` through `?.` on that local. A null result becomes "offen". The local adds nothing. `To` is a property on the struct, and reading it once directly with `?.` gives the same nullable result. The null check then falls back to "offen" exactly as before.

I apply the same cleanup elsewhere: single-use locals that are returned right away, and an array alias used only for a foreach. I'm not restructuring the methods themselves, for example by switching to `??` for the "offen" fallback. The aim is the smallest edit that removes the redundancy. A test should pin the output for a null `To` (ending in "offen") and for a set `To` in both formats. This confirms the formatting is unchanged.